When a find matches a person with no parent key, the navigate URL built for the result carries last name, first name and email as raw query values. Names or emails containing characters like &, +, #, spaces or apostrophes break the query string or come through altered on the target page. These values should reach the destination intact, whatever characters they contain.

When ppky is 0, the rule appends _fky, _ln, _fn, _dob and _email to Find.ResultNavigateURL by concatenating whatever NullSafeGetter.GetValueOrDefault returns from the reader. The strings go in unencoded. A last name like "Smith & Jones" ends the _ln value early and adds a bogus parameter. A plus in an email such as "a+b@x" is read back as a space. These values come from the database and are free text, so this is a real data-corruption path, not a theoretical one.

I'll wrap the three string values in HttpUtility.UrlEncode, which needs a using for System.Web. This keeps the existing concatenation style instead of rebuilding the URL with a query-string builder, so the change stays small. UrlEncode returns null for null input, and concatenating null gives an empty value, the same as today. The _fky int and the yyyy-MM-dd date need no encoding. The else branch and whatever page consumes these parameters probably still need a look, both to check that the reader decodes once and not twice and that the project references System.Web. A test should feed names containing &, + and spaces and assert that the parsed query values round-trip exactly, including when the values are null.